The room-charge list adapter's click event args carry a View property holding the row's item view. No handler needs it, and the other adapters expose the same unused member. Tidy the click payload so it only carries the row position that handlers actually read.

Right now the view holder in this adapter wires itemView.Click to raise adpRoomChargeClickEventArgs with both View set to itemView and Position set to BindingAdapterPosition. The View property is probably never read by the subscribers, which look up the tapped room charge by Position. Handing out the row's view also invites callers to keep a reference to a recycled row, which would then show a different item. I am dropping the property and its assignment rather than marking it obsolete, because the event args are a small app-local type with no outside consumers.

I am applying the same cleanup to the transfer-table and table-items adapters. In the closed-tables adapter, the event args shrink to just Item, and I am also removing the unused _context field in the closed-tables and table-items adapters. Before building, I still need to check every subscriber of ItemClick here for any use of e.View, since a stray one becomes a compile error. Taps still report Position from BindingAdapterPosition, so a test should confirm that tapping a row gives the handler the correct position.